Buttons that should show the same formatted tooltip as another button have no way to borrow that button's tooltip format. Today each button needs its own format. I want a button to format its tooltip from a source button's template, filled with its own arguments, so related buttons stay consistent.

The existing helper just above takes an explicit format plus format arguments and passes GridColumnValueFactory.Call(format, formatArgs) into EnablementBinder.Invoke. For SimpleButton I add an overload that takes the tooltip controller, a source SimpleButton whose ToolTip holds the template, and string arguments. It sets the control's ToolTipController and binds GridColumnValueFactory.Call(sourceControl.ToolTip, args) through EnablementBinder.Invoke. Making callers read sourceControl.ToolTip and use the existing helper would also work, but it repeats the controller and binder wiring at every call site.

One edge case: when the button is its own source, its ToolTip is the template and gets overwritten, so I skip the check. When the control differs from the source, I run TextUtilities.Validate on the control's current ToolTip first. Exactly what Validate accepts still needs a look. A test should pin down the resulting tooltip text in both cases, and that the controller is assigned.